The resource loader works, but it is hard to read. Local variables named `obj` first hold the cached prefab and are then reused for the new instance. The lookup helper names its cache-key parameter as if it were a prefab. Casts and boxing scattered through it add nothing. This is part of a wider readability pass across the game scripts. The wanted outcome is that each name in this class says what it holds and that needless conversions are gone. Nothing observable may change: key format, load path, caching and instantiation must behave exactly as today.

The class keeps a static dictionary of prefabs keyed by `Key(dir, fileName)`, which formats "{0}_{1}". It loads missing prefabs through `Resources.Load` using the "{0}/{1}" path from `GetRelativePath`. It then instantiates copies in three ways: plain, with a position and rotation, or under a parent transform. In every loader a single `obj` variable first holds the cached prefab and is then overwritten with the clone. That makes it easy to confuse the shared asset with the instance handed back. `GetFromReference` takes a string called `prefab` even though it is a dictionary key. Both format helpers cast the enum to object first, and the instantiate calls end in `as GameObject`.

I'll rename the locals to `prefab` and return the result of `GameObject.Instantiate` directly, so no variable ever changes meaning. The helper's parameter becomes `key`. The extra conversions add nothing. Passing the enum into `string.Format` boxes it the same way and prints the same name. When `Instantiate` receives a GameObject it already returns a GameObject, so the `as` cast is dead weight. `Resources.Load` already returns `Object`, so `as Object` goes too. I'll keep the explicit `(GameObject)` cast on `LoadPrefab`'s result, because that method really returns `Object`. I'm also leaving the duplicated lookup-then-load sequence in the public `Load` with a parent alone. Folding it into `GetPrefab` is tempting, but this pass is about names and casts, not restructuring.

The edge cases are all about keeping behavior identical. The generic `Instantiate` overloads must resolve to the same position/rotation and parent variants as before. Format strings must not change, because cached keys and resource paths depend on them. Since only private names and casts change, no callers need touching. Callers in other scripts that use the public `Load` and `LoadAsset` probably keep working untouched. The neighbouring files are getting the same kind of cleanup: clearer local names, dropped `Object.` qualifiers and named arguments, and a magic number swapped for its field.

A test should pin down four things. The key and path strings for a given directory and name stay the same. A second load of the same prefab is served from the cache, with no further `Resources.Load`. The public `Load` returns a clone parented to the given transform, not the cached prefab. The prefab stored in the dictionary is not modified by instantiation.